The code for the table-selection window is hard to read because its local variables have vague names: vw for the configured window height, xS for a table's open sum, xNum for the formatted table number, and the throwaway X and P when a group button is clicked. I want these renamed so each name says what the value is and follows the type-prefix style used elsewhere (n for numbers, c for strings). The redundant temporaries should be folded away. Behaviour must not change. The window height, the button captions, the highlighting of tables with an open sum and the database lookup should all work exactly as they do now.

This is a readability pass with no behavioural change. In the constructor, vw holds the height read from the NVYBSTOL/HEIGHT ini key. It falls back to 400 when Convert.ToInt16 throws and is applied only when it is greater than zero. I'll call it nVyska, which is the height, named in the same Slovak the rest of the code uses. In NacitajStoly, xS becomes nSuma because it holds the SUMA column. xNum becomes cNum because it is the zero-padded NAZNUM string from Functions.StrZero. The n/c prefixes match names like nVyska and make the type clear at a glance. That matters most for xS, since its x prefix also appears on string parameters such as xPop.

In the group-button handler, X and P exist only to carry S.Content.ToString() into Trim() and then into NacitajStoly. I can collapse that into a single call expression. The evaluation order is the same and there are no side effects. A null Content would throw a NullReferenceException in either form, so that stays unchanged. I'm deliberately not touching xPop or the parameter signature. It's a parameter rather than a local, and renaming it is outside what I'm cleaning up. The SQL quoting and null handling around it should stay byte-for-byte identical.

The conditions I have to preserve exactly are vw > 0, which becomes nVyska > 0, and xS > 0, which becomes nSuma > 0 for the SandyBrown background. The caption format must also stay the same: the trimmed NAZCHAR, then cNum, six spaces, "Suma: ", and the amount formatted with F2. All renamed names are method-local, so no other file should need changes. A quick check afterwards is worthwhile. Opening the window with a HEIGHT of 385, with a non-integer value such as 412.5, and with 0 should give 385, 400 and the XAML height in turn. A table with SUMA above zero should still be highlighted, and its caption should read the same as before.